The microcode field positions and widths are spread through the simulator as bare literals: 0–11 for field indices and widths like 3, 1, 5 and 2. Changing the microinstruction layout means finding and editing every copy, and one missed copy breaks things without any error. Field numbers and sizes should each be defined in one place.

Right now the switch that maps a field name such as "s0", "s1wb" or "s9" to its index uses literal numbers 0 through 11. The jmp case already uses a named jmp_nr. The same indices appear as literals in several other places. The display code reads fields[0], fields[4] and fields[5] and passes widths 3 and 2 to Bits. The instruction setup assigns field_len values 3, 1, 5 and so on. The double-click handlers call setField with pairs like 6, 2 and 9, 1. Since nothing ties these copies together, a layout change can leave one site pointing at the wrong field.

I follow the pattern jmp_nr already sets. I give each field a named index (s0nr … s9nr, s1wbnr, s6wbnr) and a named size (s0s, s1s, …, arg_s, jmp_s, cond_s, addr_s), then use those names in all of the files. The name constants must keep today's values so behaviour stays the same. A test should check that each field name still parses to the same index as before.